The child collection cannot report whether it has unsaved changes. Removing an item or editing one should mark the collection as modified, so a parent can decide whether a save is needed. Removed items also need a way back: an accidental removal should be reversible before saving. On save, removed items that were already stored should be deleted from storage, and items that never were stored should simply be discarded. The delete-approval check must also compile against the current approval enum.

Today the collection only keeps removed children in DeletedList through DeleteChild. Nothing asks whether that list is non-empty or whether any remaining child is dirty. So a parent probably cannot tell when the collection needs saving. I will add an IsDirty property that returns true when _deletedList is non-null and holds items, and otherwise checks each child's IsDirty. I use the backing field instead of the DeletedList property so that reading dirtiness does not create the list. I also need an UnDeleteChild that takes a child out of DeletedList and adds it back. The Add path probably has its own checks, and those still need a look so that re-adding a child does not misbehave.

For saving, I will add DeleteDeletedList. It calls Delete only on children that implement ISaveable and are not IsNew, because new children never reached storage. It then clears the list so that removed items no longer make IsDirty true. Separately, the approval check compares against DeleteApproved.Yes, which clashes with the DeleteApproved property name. It should compare against Approval.Approved, and that enum lives elsewhere. Tests should cover IsDirty for a clean collection, after a removal and after an edit. They should check that undelete restores the item, and that after the save step only stored children are deleted and the list ends up empty.